The AST node classes in Miberia.Pg.Sql.Ast carry redundant explicit casts in their constructors, validators, deserialization factories, builders and matchers. The casts add noise and hide the real read order. The wanted outcome is code that is easier to read and review, with behaviour left exactly as it is.

In PgAlterColumnDataTypeClause's deserialization factory, every Option<T>.Read call passes ctx cast to SerializerContext, even though ctx is already the type Read expects. I have to confirm that by checking the factory's signature and the Read overloads. If ctx were declared as a base type, the cast would pick an overload, and dropping it would either fail to compile or bind somewhere else. Across the node files the same pattern repeats: (object) comparisons against null, casts on lambdas to MemberAccessor, and casts to Atom or ICompound on values that already have those types. I'm removing the casts rather than adding helpers, because the intent is purely cosmetic.

The arguments must keep the order Set, Data, Type, DataType, Collate, Using, and the trailing 0 must stay, so the forwarding overload is still chosen. The (object) null checks are only equivalent if these types don't overload ==, which I still need to check. A serialization round-trip test for this clause should show that every field comes back in place, including empty Collate and Using options.